The boss's idle behaviour has three small defects. The chance of starting a world rotation does not follow the configured laser and world-rotation odds the way the other choices do. When picking a new spot to drift to, its three attempts all test the same point, so a bad angle wastes every retry. The random movement curve's intermediate points are unevenly spaced and bunch away from the end. All three should behave as intended.

In the idle decision, the world-rotate branch compares `worldChances + worldChances` against `rand`. It sits after a laser branch and before the tower-move branch, so it is probably meant to be a cumulative bucket, `laserChances + worldChances`. Doubling `worldChances` makes rotation likelier or rarer than configured depending on how the two values compare. In `GetTargetPosition`, `targetAngle` is drawn once before the loop, so the three iterations compute the identical candidate and the retry count means nothing. Moving the draw inside the loop gives three independent angles before the fallback. I keep the count and the bounds check on `maxDistanceFromCenter` unchanged.

In the curve builder, the first and last keys are fixed and the last one is at time 1. Interior keys use `i / keys.Length`, so the last interior key lands at (n-2)/n and leaves a larger gap before 1 than between the other keys. Dividing by `keys.Length - 1` spaces every key evenly over 0 to 1. The loop runs only when the length is at least 3, so the divisor is never zero there. A test should check three things. With fixed random values the rotate branch fires exactly when `rand` falls under the cumulative sum. Retries in `GetTargetPosition` produce differing angles. Interior key times are i/(n-1).